Several queries and calculations carry explicit casts that add nothing, such as (int) on cancellation and refund ids compared against entity Ids. These casts clutter the code and can hide type mismatches. The wanted outcome is the same behaviour with the needless casts gone, so the code is easier to read.

The repository method that looks up a cancellation compares d.Id against (int)idCancelacion. The refund lookup does the same with (int)idReembolso. I am dropping these casts and comparing directly. This probably needs the parameter types to already match the entity Id types. If idCancelacion or idReembolso were a long or a nullable, the bare comparison would be widened or lifted to that type rather than done as int. So before leaving the queries alone I still need to check the method signatures and the Id types on Cancelacione and Reembolso. The other option is to keep the casts and document them, but if the types already line up, a cast only hides the mismatch the compiler would otherwise report.

The same cleanup goes into the other files, and each removed cast has to be checked the same way. Examples are the cast on resultado.IdTicket, the Caducidades bool, the Existencia decimals, and the doubles in the FTP progress code. A test should confirm that looking up an existing cancellation id and an existing refund id still returns the matching row. It should also confirm that an id with no match still gives null through FirstOrDefault.